Every time the snake eats with sounds enabled, the game opens the eat sound file again and builds a fresh sound effect. The stream is never closed. Over a long game this wastes memory and file handles. The eat sound should be loaded once and reused.

When Settings.Sounds is on, the eating branch calls TitleContainer.OpenStream on "Audio/Eat2.wav" and passes it to SoundEffect.FromStream. It then pumps FrameworkDispatcher.Update and plays the new effect. Nothing disposes the stream, and every bite decodes the wave again. The cost is one leaked stream and one undisposed SoundEffect per food eaten, plus file I/O inside the game loop.

I'll keep a static SoundEffect field and load it lazily the first time it is needed. The stream goes in a using block so it closes right after decoding. The field is static, so a new GameInstance reuses the decoded sound. Loading lazily means a player with sounds off never pays for it. FrameworkDispatcher.Update still runs before each Play, because the comment there says that is required. Nothing else needs to change. A test should check that eating repeatedly loads the sound once and plays it each time.